Some local variable names in the pipeline handlers and services are misleading. A project created from a template is held in `project1`. A project's own folder is called `solutionFolder`. Rename them so the code says what they hold, which makes later changes less error-prone. Behaviour must stay exactly the same.

In the handler, once `AddFromTemplate` has run, I look up the `vsProject` and send a `CreateProjectRequest`. I keep the result as `project1`, add it to `ActiveOrganization.Projects`, save the file, and then send `AddItemsToProjectRequest`. The name `project1` implies there is a second project, which there isn't. `newProject` fits better, since the value is the project that was just created. In the service that publishes on save, `solutionFolder` is computed from `Path.GetDirectoryName(vsProject.FilePath)`, so it is the project's directory and not the solution's. The nearby comment already says paths are stored relative to the project folder, so `projectFolder` lines the name up with that comment.

These are pure renames of locals, so nothing outside the methods depends on them and the other call sites don't need to change. The only risk is missing a use and breaking the build, and the compiler will catch that. Existing tests should pass unchanged. There is no new behaviour that needs pinning down.